A run should begin by passing through the exit portal at the start of the track. That is what makes the camera leave its start pose to follow the player, the speed grow with the distance run, and a boss with nothing to say ride away. Today that start does not hold up, and no test guards it.

The exit portal now moves from the end of the space root to the root of the track, near z 1, so the player passes it at the start of every run and on the way back from space. It does not go in the start pieces, because those also serve as safe blocks mid-run and would send the player back to z 1. The start piece's curve trigger moves from 1 to 3 units past the piece's near end. That keeps the path from carrying the player past the portal without passing through it. Because the player is picked up a little later, I lengthen the final wait of the existing swipe test from 3 to 4 seconds. I expect that test needs the extra time, but I should confirm it.

In this file I add a test that starts a new save past the tutorial and presses the play button. It waits 3 seconds before the press and 4 after. It then checks three things. The camera's z must lie between 6.5 and 5.5 units behind the player. ForwardSpeed must be above 10.1. The boss must be more than 20 units ahead of the player. This ties the camera, the speed and the boss to the portal pass, rather than only to the play button being pressed.